RecordEntryForm does not build. It refers to several lookup, caption, setting and message names that are never declared in the form. After an appointment is saved, it calls a reload method on the main calendar that the calendar no longer offers under that name. The form should compile again, and saving should still refresh the calendar in the same cases as it does now.

The form uses a dozen names without declaring them anywhere: FillComboBoxSettings, CompIdStr, DisplayMember, StoredProcedure, sforNone, ModuleCaptionProgram, strSolbetorEmail, BeautifyTimeFormat, OpenSavePath, OpenSaveGr, OpenSavePt and strSuccessSend. Their real text is not in the source. I'll declare each one as a private string constant whose value is its own name. The comment will say so, so nobody takes those values for the real lookup or setting text. Other forms in the project declare their missing message and setting names the same way, so this keeps the forms consistent. Moving the names into a shared module would touch more than this form needs.

The second problem is in the save path. Once either branch finishes, the form calls ServiceRegistry.GetSlot105().ReLoad(Nothing, Nothing). Callers of other registry slots are being moved to descriptive handler names, such as ReloadGridState and ReloadKeepFocus. For slot 105 the member to call is probably OnRefreshClicked, but I still need to confirm that the type behind that slot declares it and that it accepts two Nothing arguments. I'll keep the existing IsNothing guard and the try/catch around the call. The existing comment also stays true: the calendar reloads after either branch, even when the insert failed or was rolled back. A test should check that saving with the calendar registered triggers exactly one refresh, and that saving without it registered raises no error.